The diameter derived from a part's "Size" property comes out wrong for rectangular sizes in non-oval categories. A value like "12x8" yields no formatted dimension at all, and "12x8-10x6" is cut down to just "12". These should give "12 x 8", the first segment before a '-', the same way Oval Duct sizes are already handled. Downstream consumers then see the full rectangular dimension.

Right now, in the branch that reads CinxProperties["Size"], every category except "Oval Duct" strips inch and foot marks and then splits on 'x'. So the first piece can never contain an "x". The check that needs splittedSize0 to be a single space-free token containing "x" never passes, and the code that inserts spaces around the first "x" only ever runs for Oval Duct. The comments admit this: for "12x8" only the 12 counts, and the diameter stays empty. I think the 'x' split is the mistake. Splitting on '-' keeps the whole first dimension, like "12x8" out of "12x8-10x6", and lets the existing formatting turn it into "12 x 8". The Oval Duct branch is not touched.

I'm changing the separator rather than writing a new rectangular parser, because the formatting logic already works. Edge cases: a plain round size like "10" has no "x" and still misses the formatting condition. What the code does with it outside that check needs a look, since the split result changes. Sizes that contain spaces also still skip the condition. I'll rewrite both comments to describe the '-' behaviour. Tests should cover "12x8" giving "12 x 8", "12x8-10x6" giving "12 x 8", and a quoted input such as 12"x8".